When an order's lines share a boxid, saving the order creates too many detail rows. Every order line is matched against every other line in the same box, so one box with three lines yields nine rows instead of three. Each order line should produce exactly one detail row, carrying its own values. Duplicated rows corrupt the bulk-loaded order data.

Right now res_data_style is built from style_data, sorted by styleid, and materialised with ToList so each row's NewId is evaluated only once. The detail rows are then made by joining res_data_style back to style_data on boxid, with both keys cast to object. The existing comment admits the consequence. If several style rows share a boxid, each one matches all of them, and the result is a cross product inside that box. Each detail row also takes comment, emp_id and the other values from whatever t2 it happened to match, not from its own order line.

Each entry in res_data_style is a projection of exactly one style_data row. Both sequences come from the same rows, so if I order style_data by styleid again and Zip it with res_data_style, the pairs line up one-to-one. That gives one detail row per line. A join on styleid would just move the problem if styleid can repeat, so I'll zip instead. One caveat: if two rows share a styleid, OrderBy is stable in LINQ to Objects and the orderby in the query compiles to the same OrderBy call, so both sides keep tied rows in the same order. The earlier comment about ToList now refers to the Zip rather than the join. A test should build an order with several lines in one box and assert the detail row count equals the line count, with each row's comment and emp_id matching its own line.